HashSetBuffered<T> exposes a public Contains(T item) wrapper that should not be part of the class's managed surface. Nothing should be able to call it, and the rest of the wrapper, such as Clear and its neighbours, must keep working as before.

Contains currently checks that the instance pointer is not null. It then places the item in a one-slot argument buffer: the address of the local for value types, or the object pointer from Il2CppObjectBaseToPtr for reference types, which can be zero for a null item. It invokes NativeMethodInfoPtr_Contains_Public_Virtual_Final_New_Boolean_T_0 and unboxes the result as a signed byte. Unlike Clear next to it, this member has no CachedScanResults attribute, and CallerCount is 0. So it looks unused, and it is not described the same way as the rest of the class. I am removing the whole method rather than patching the marshalling, because the goal is for the member not to exist at all.

Other code still needs a look. The NativeMethodInfoPtr_Contains field and its initialization in the static constructor probably stay and do no harm, but I will confirm nothing else references the method. If anything calls Contains, it will stop compiling, and that is the check I want. A test should assert through reflection that HashSetBuffered<T> has no public Contains(T), while Clear is still present and invocable.